The wall configuration dialog has no button in the toolbox. The toolbox already keeps a wall configuration form (frmWallConfig), but nothing there opens it, so users have no obvious way to get to the wall settings while building a map. Add a toolbox button that opens the wall configuration dialog. Its icon should show whether the wall tool (the filled polygon mode) is the active tool, so users can see at a glance that walls are being drawn. The button should fit into the existing Build layout without pushing the "Free Hand" section down.

The toolbox builds its controls in code and places them by hand. It uses two column positions, child_1 and child_2, and a running curY that moves down 50 pixels per row. The grid button is the only control on its row, in the child_1 column. That row then adds 60 instead of 50, so 10 extra pixels sit before the "Free Hand" separator. The frmWallConfig field already exists, but no control opens it, and that is the gap to fill.

The child_2 slot beside the grid button is empty, so the new button goes there. curY still moves by 60 on that row, which leaves sep2 and everything below it where they are now. I'll make it a plain Button, not another MyToolButton, because it starts an action and does not choose a mode. If it took part in ButtonStateChanged, choosing it would change the current mode, which is wrong here. The click only calls frmWallConfig.ShowDialog(). I still need to check that frmWallConfig is created before anyone can click the button, or the click will throw. The size is 45 by 45, the same square area the other tool buttons fill in the 50-pixel grid.

For the "wall tool active" indicator, the method that sets the Checked states from Mode is the natural place. There I'll swap the image between MainForm.GetImage(30) and GetImage(31), depending on whether Mode is POLY_FILLED. The image indices 30 and 31 probably need to exist in MainForm's image list, and that still needs checking. The constructor sets image 30 to begin with, so the button looks right before any mode change. A test should confirm that the button sits at child_2 on the grid row and that sep2 keeps its position. It should also check that the icon switches when POLY_FILLED is chosen and switches back when another mode is chosen.